The main form doesn't behave as expected. The update button does nothing when clicked. The form's load, close and activate logic doesn't seem to run, so settings are neither restored nor saved. When a newer version is found, the notice that should turn red may not update correctly from the update check's callback. The update address is also fixed in the code.

I want the button to trigger an update check. Settings should persist in an XML file beside the executable, and the update address should come from those settings. The availability notice should reliably appear on the form.

Right now `appSettings` is declared but never instantiated, and `fileName` has no value. Anything that reads settings or builds the settings path would therefore hit a null or empty reference. `UpDater` has no `Handles` clause, so `Btn_UpDate` is inert. In the partner file, `Form1_Load`, `Form1_FormClosed` and `Form1_Activated` are likewise not wired to `MyBase` events. `Form1_Activated` calls `Fresh`, which I'm adding there along with a `FindChild` helper. The update URL is a literal in both `UpDater` and the load routine.

I'll make `appSettings` a `New App_Settings`, whose `UpdateUrl` defaults to the current address. That keeps behaviour unchanged when no settings file exists yet, and both `AutoUpdater.Start` calls will read it. `fileName` becomes `Settings.xml` under `AppDomain.CurrentDomain.BaseDirectory`, matching "beside the exe". Whether the load routine replaces `appSettings` with a deserialized instance, and whether a file missing `UpdateUrl` leaves the default intact, still needs a look in the load/save code. `UpDater` gets `Handles Btn_UpDate.Click`, and the form events get their `Handles` clauses.

In `OnCheckForUpdate`, `Dispatcher.CurrentDispatcher` returns the dispatcher of whatever thread calls it. When AutoUpdater raises the event off the UI thread, `Invoke` runs there rather than marshalling to the form. Using WPF's dispatcher in a WinForms form is also the wrong tool, so `Me.Invoke` is the direct fix.

A test should confirm three things. Clicking `Btn_UpDate` starts a check against `appSettings.UpdateUrl`. A fresh start with no settings file uses the default URL. An available update sets `UpdateTextBlock` to red on the UI thread.